In the two-player Jumbled game, losing a controller mid-round is not handled well for both players. If either player's pad is unplugged, the round should pause straight away. The pause menu should belong to the player who lost their pad, so that player can plug back in and resume. Only one pause menu should ever open, not a stack of them. Today this works unreliably, especially for player two, who is not the screen's controlling player. A disconnect can leave a round running with nobody able to play, or bury the game under duplicate menus.

The two-player round is started from the menus with player one as the controlling player: the existing test asserts `ControllingPlayer` is `PlayerIndex.One` on the `JumbledTwoPlayerGameScreen`. A disconnect check built on the usual single-player pattern probably only looks at the controlling player's pad. That would leave player two's pad unwatched. If the check runs every update while a pad stays disconnected, it may also add a fresh `JumbledTwoPlayerPauseMenuScreen` each time. I still need to confirm which of these the game screen does now. The fix belongs in the two-player screen's update or input handling, so that it checks both `PlayerIndex.One` and `PlayerIndex.Two`.

On a disconnect it should push a single pause menu whose controlling player is the pad that went away. I prefer this to a pause menu with no owner. An owner ties the resume to the right person: when that player plugs a pad back in, they are the one who chooses Resume. A generic menu would let the other player dismiss it while their opponent still has no controller. The screen also has to avoid opening a second menu. Probably the simplest guard is that the game screen stops handling input once it is covered by the pause menu, but I'll check how the screen manager reports that.

For tests, the driver now has `Unplug` and `Plug`. `Plug` attaches a new virtual pad, which takes the first free player slot. So after pad 1 is unplugged and plugged again, the replacement lands back in slot Two, and pressing with pad 1 still means player two. The menu-to-round sequence already appears inline in the score test. I'm pulling it into a `StartTwoPlayers` helper so the new test and the old one share it.

The new test should pin down several things. Unplugging pad 1 opens a pause menu controlled by `PlayerIndex.Two`. After plugging back in and choosing `LanguageText.ResumeGame` with that pad, the round returns. Unplugging pad 0 then opens a pause menu controlled by `PlayerIndex.One`. Checking the owner in both directions guards against a fix that only covers one player.

Finally, the test should assert that exactly one `JumbledTwoPlayerPauseMenuScreen` is on the stack. `Unplug` runs a few frames after detaching, so the pad stays disconnected across several updates. A check that re-fires every frame would fail that count.